Gameplay tuning numbers are hard-coded as literals in several places: the unique-unit base count, the starting shuffle and hint counts, score per match, the combo window, and animation timings. Tuning these means editing code in many files. They should come from one shared place so balance is easy to adjust and stays consistent.

Right now PikachuTool builds a LevelLoadDescriptor with Shuffle fixed at 6 and Hint at 9. It derives UniqueUnitCount by rounding 32f times a factor that depends on rowNum (capped at 9) and targetColNum. The same kind of magic numbers sit in Unit (0.25f transit time), PlayActivity (10 points per connect, 0.4f delay) and PlayFrenzyActivity (3f combo window, 0.5f magnet transition). I'm routing all of them through a shared Variables holder instead of adding more local constants per class. That keeps the tuning knobs together, and it probably lets them be set at runtime later.

The formula has to stay the same apart from the base count. DefaultUniqueCount has to be a float, or at least mixed into float math, so RoundToInt behaves as before. I'll also check other places that build level descriptors, since they may repeat the 6/9 defaults. A test should pin down that the default values reproduce the old numbers: 32, 6, 9, 10 and the old timings.